The stamping tool mishandles several user mistakes. Running it with no arguments does not show the "Provide valid arguements." message and usage text as it should. An unknown source type passes validation and then quietly processes nothing. A failure to read a setting exits with code 1 and no explanation. A failure to create an output folder is swallowed. The Output pattern is lower-cased, so a name like "OUT_%filename.PDF" loses its capitals. Each of these problems should be reported clearly, and the output name should keep the case the user typed. The same fixes are being made in the sibling tools.

Main reads args[0] inside a try block, and the comment there says an empty argument list lands in the catch that prints "Provide valid arguements." and the usage. That catch is for ArgumentOutOfRangeException. Indexing past the end of a plain string array throws IndexOutOfRangeException, so that catch never runs for a missing argument. Whatever happens instead depends on the other handlers in Main, and it is not the intended invalid-arguments path. The fix is to catch the right exception type and correct the comment. I am not adding a length check up front, because the sibling apps use the same catch-based pattern and I want them all to behave alike.

SourceType is only compared against "file", "folder" and "tree" in ProcessSource. Any other value matches no branch, and the run ends having done nothing. ValidateCommand makes this worse: it treats anything other than null or "file" as a folder, so a typo like "foldr" passes if the path happens to be a directory. I will reject unknown values in ValidateCommand, next to the existing Operation check. The comparison ignores case, to match how ProcessSource compares. The error reads "Source Type \"…\" is not valid." and then calls Usage, which probably exits as it does in the sibling tools. This check has to run before the file-or-folder existence check, so the user sees the real cause. The comments in ProcessSource and ValidateCommand need updating to match.

Two error paths currently stay silent. The settings reader catches any exception and calls Environment.Exit(1) with no output, which leaves a user with a broken config file guessing. I will print ex.Message through WriteMessage before exiting. Exit code 1 stays the same. The temp-folder creation also swallows every exception. The file then fails later with a less direct stamping error. I will report ex.Message at the point of failure, and the later stamping error will still appear as well. The Console.WriteLine of the folder path still runs only when creation succeeds.

For output names, the code lower-cases the whole Output pattern before replacing "%filename". That was probably done so the placeholder matches in any case, but it throws away the user's capitals everywhere else. The source file name is substituted after lowering, so it keeps its case. I will use Replace with StringComparison.OrdinalIgnoreCase instead. The placeholder still matches in any case, and the rest of the pattern keeps its own. That overload exists only on newer .NET runtimes, so I need to confirm the project's target framework supports it. I also need to confirm that System.Collections.Generic is imported for the List in the new validation. The example in the comment, "%filename.pdf" with "Report.pdf" giving "Report.pdf", still holds.

Tests should cover these cases. Running with no arguments should print the invalid-arguments message and the usage. SourceType "bogus" should be refused by name, while "Tree" in mixed case is accepted. Output "OUT_%FileName.PDF" with source "Report.pdf" should give "OUT_Report.PDF". A broken config should print a message and still exit with 1. A target folder that cannot be created should print an error, not fail silently.